The list-item classes built on UIItemBase (the friend rows, the friend relation buttons, the search results and the dynamic/post entries) keep their bound data in an inherited field called `adz`. The name says nothing about what it holds, so every read such as `adz.player_id` or `adz.comerdata` has to be decoded by the reader. This makes the item code hard to follow and easy to misuse. The field should have a name that clearly marks it as the item's bound data, used the same way in every subclass, with no change in what any item does at runtime.

Every item class here derives from UIItemBase<T> and reads its bound value through a field named `adz`. That covers FriendInfoItem and FriendPlayerItem over msg_FriendData, SearchFriendItem, DynamicattentionItem over DynamicInfos, and FriendRelationItem over a plain int. None of these classes declares it, so it is probably a protected field on UIItemBase that base.SetData fills. What the name is meant to say is unclear. In FriendRelationItem it is simply the player id handed to REQ_FellowFriend and REQ_UnfellowFriend. In the friend rows it is the whole msg_FriendData record. In DynamicattentionItem it is a DynamicInfos whose comerdata gets filled in lazily.

I want to rename the field to `_data`. The underscore prefix fits the private/protected style already used for `_panel`, `_headFrame` and `_dynamicId`, and the word says plainly that this is the item's bound payload, whatever T happens to be. The rename has to happen on UIItemBase itself, so every subclass that touches it must change at the same time or the build breaks. That means FriendInfoItem and FriendRelationItem in this file, plus FriendPlayerItem, SearchFriendItem and DynamicattentionItem. I still need a project-wide search for any other UIItemBase subclass or outside reader of `adz`.

I considered keeping `adz` and adding a read-only property with a better name that forwards to it. That avoids touching every subclass, but it leaves two names for one value, and DynamicattentionItem writes through the field when it assigns comerdata. A forwarding getter would still allow that write, because it returns the same reference, but it would hide where the state really lives. A straight rename is mechanical and leaves nothing half-migrated, so I am choosing it.

This has to be a pure rename. The comments in these classes describe current behaviour, and I am not changing any of it. The toggle is cleared on refresh. The rank icon is not reset when TournamentConfig.FindtournamentById returns null. Inactive rows skip friend events. The shop UI opens only from the MSG_OPEN_CARD_SHOP_REQ callback. Several methods check for null and others dereference directly. _UpdateRankIcon in FriendInfoItem reads `_data.player_dan` and the event handlers read `_data.player_id` without a check, just as they read `adz` today. I am keeping every one of those paths exactly as it is. Each change is the same identifier swapped in, with no reordering and no new guards.

One edge case is FriendRelationItem, where T is int. There the field is a value type and is passed straight into the proxy calls. The rename does not affect it, but I should confirm that nothing relies on reflection or a serialized field name, such as a Unity inspector binding. If the field were serialized, renaming it would drop saved values unless a FormerlySerializedAs attribute is added. This needs a look on the base class declaration.

For checking, the project compiling with no reference to `adz` left is the main signal. Beyond that, a test or manual pass should confirm the following. A friend event whose player_id matches an active row still re-runs SetData on that row. Clicking add or remove follow on a relation item still sends the same player id. Opening a player's info from a friend row, a search row or a dynamic entry still shows the right player. Dynamic entries for the local player still build comerdata from the live character data.